When the depth calibration sweep sees the object at only a few consecutive distances (a short run, not a stable one), it should not settle there. It should narrow the depth band by one and sweep again, moving past those distances.

The neighbouring test pins a calibrated result of DepthDistance 159 with ROI (100, 80, 300, 250), so the sweep already finds a volcano that stays visible over a long run. I have not covered the opposite case: the object shows up inside the ROI only while DepthDistance is between 60 and 65, which is six distances. I still need to check how the sweep logic handles a run that short. It probably either accepts it as a result or stops advancing. The intended rule is that a short run is not a stable run. The sweep should cut DepthSize from 20 to 19 and start again, and the next pass should go beyond those distances.

I want a test that pins this behaviour. It builds the volcano and lets 35 frames pass before calling CalibrateMinDepth. It then runs 360 frames of 0.1 s each, and on every frame it draws value 200 inside the ROI only when the current DepthDistance is in [60, 66). At the end it asserts that DepthSize is exactly 19 and that DepthDistance is above 70. The failure message should print the distance so a stalled sweep is easy to diagnose.